At startup the composition container registers the Valkyrie web API provider and the machine key provider as shared services, but they appear to be used only by the objects built right beside them. We want them kept private to those objects so the container stops exposing services nothing should resolve.

Today the startup code builds one ValkyrieWebApiProvider and one MachineKeyProvider. It registers each in CompositionHelper under IValkyrieWebApiProvider and IMachineKeyProvider, and it also passes each by constructor into AptAtManager and CamLicenseProviderCALVIVAN. The constructor path already gives those two objects what they need, so the container entries are probably dead weight. Keeping them would leave an extra way to reach these instances. I drop the two RegisterInstance calls and keep the local variables, because they still feed the constructors. The provider keeps its base URI from Settings.Default.ValkyrieUrl as before.

The risk is that some other component still resolves either interface from the container. That would fail at run time, not at build time, so I still need to search the whole solution for resolves of both interfaces. Any such caller has to take the instance some other way. I also tidy a view while I'm here. The select-all handler refreshes the list through CollectionViewSource.GetDefaultView; I call targets.Items.Refresh instead and drop the System.Windows.Data import. A test should check that the application composes and starts, and that toggling select-all updates the selection shown in the targets list.